After login, the new session is saved but ongoing API requests still go out without it. Logged-in actions such as subscribing therefore act as if the user were a guest until the app restarts. Logging out has the same problem in reverse. The HTTP cookies should follow the session whenever it changes.

In the login page's handler, both places that find a "sessionid" entry write its value into AppSettings.Instance.SessionID and show the "登陆成功！" toast. Nothing tells ApiService that the session changed. The service probably builds its cookie set once from settings, so later requests keep the old or empty session. I could have ApiService read SessionID on every request. But ApiService already has a SetCookies method, and the sign-out path in a view model should call it too. So the cleaner fix is to call SetCookies right after each assignment, before the toast. I also need to add the same call after logout clears SessionID.

The subscribe check currently looks at UserID. Since login now works through the session, it should check SessionID, or a user with a session would still be sent to the login page. A test should set a session, call SetCookies, and confirm that the next request carries it. It should also confirm that clearing the session removes it.